After the report pages have been viewed in the preview, 印刷 and プレビューページの印刷 do not reliably reach the printer: the printed pages can end up in the preview instead. Every page printed should go to the printer, whether pages were viewed first or not, or the user gets no printout.

Today Button1 sets each PageDoc(P)'s PrinterSettings from PrintDialog1 and calls Print. Button4 prints PageDoc(PageNo) if the dialog answers OK. Neither touches the document's PrintController. Showing a page in the preview probably leaves a preview controller on that document, so a later Print renders into the preview instead of the printer. The current test misses this because it calls DoEvents once and never steps through the pages. I'll give each document a new StandardPrintController right before Print in both buttons. That seems more robust than trying to restore whatever controller the preview replaced. In Button4, a cancelled dialog should exit early without changing the controller.

The test should step NumericUpDown1 from 12 down to 1 with DoEvents, so that every document has been previewed. Preview rendering also raises EndPrint, so the handler must count a page only when its PrintController is not a preview. Then Button1 should record pages 1 to 12. After setting page 5, Button4 should record only {5}. The print dialog is shown twice, and under Mono a reshown box probably still holds its last DialogResult. So the Ui ticker must stop requiring DialogResult.None before it answers a modal form.